The private helper `p2ul` that turns millimeters into the units a `PaperSize` expects has a cryptic name, so readers must open it to learn what it does. Give it a name that states the conversion plainly, so the page-size code reads clearly. Behavior must not change.

The static helper `p2ul` divides millimeters by 0.254. That yields hundredths of an inch, which is what `PaperSize` takes. The doc comment already gives the 1 inch = 25.4 mm relation, but the name itself says nothing; what "p2ul" stands for is unclear. At the call site that builds the "AX" `PaperSize`, the widths and heights are converted from pixels to millimeters through `PixelOnMillimetr`, then passed to `p2ul`. The reader has to jump to the definition to see the result is in hundredths of an inch. I'll rename it to `MillimetersToHundredthsOfAnInch`, which names both the input and output units.

Other options, such as an extension method or a constant, would be more churn than the problem warrants. The method is static and probably private, so only the two calls producing `x` and `y` should need updating. I still need to search the project for any other references before renaming. The body and the int truncation stay exactly the same. A check on the size of the resulting `PaperSize` would be enough to confirm that nothing changed.